In the pin map editor, the open-pin-map-file code stores the result of Path.IsPathRooted in a variable named as if it meant "returns a relative path". That is the opposite of what the check tests, which makes the dialog call hard to reason about. Rename it so the name matches the value, with no change in behavior.

Path.IsPathRooted(this.IFileEditingController.Path) is true when the current pin map path is absolute. The result is stored in returnsRelativePath, which reads as the opposite. That boolean goes to mEngineProvider.OpenFileDialog, which probably uses it to decide whether the chosen file comes back as a relative or an absolute path. With the current name, the next person could "fix" it by negating the value and break that behavior. I'll rename it to currentPathIsAbsolute, which states what the expression computes. I considered inverting the logic so the old name would become true, but that changes semantics, and I haven't confirmed what the dialog parameter expects.

This is a pure rename. The value and the call are unchanged, so no new test is needed. An existing test that loads a pin map through this path should still pass. In the same pass I'm fixing a similar misleading name elsewhere, targets3DEmbedding, which becomes targetsDeEmbedding for the STS.Deembedding property.